The terrain importer puts black pixels at height 0 and raises white pixels to TerrainBumpiness. The heightfield should instead hang downward: white pixels at 0 and black ones TerrainBumpiness below. That way the flat, white parts of a level line up with ground level at zero.

Right now each height is the pixel value, which runs from 0 for black to 1 for white, times TerrainBumpiness. Black sits at 0 and white at TerrainBumpiness, which defaults to 640. Level content probably expects the playable ground, the white areas, to be at y = 0. The simplest fix is to subtract 1 from the pixel value before scaling. White then lands at 0 and black at minus TerrainBumpiness. The same value goes to both heights[x, y] and CreatePosition, so the mesh and any lookup built from the heights array stay in step. I will rewrite the TerrainBumpiness doc comment so it calls this a depth below white.

I would rather change the mapping here than add a vertical offset property, because the meaning "white is zero" is what I actually want. Anything placed from the old heights, such as spawn points, cameras or collision code that assumed a positive floor, probably needs a look. A test should check that a white pixel gives height 0 and a black pixel gives minus TerrainBumpiness.